The tile map renders at a fixed spot in the upper-left of the screen. It ignores the offset that the rest of the level draws from. Whenever that offset is not zero, the tiles and the sprites drawn on top of them do not line up. The tiles should be drawn relative to the same top-left corner as everything else.

The tile drawing loop computes each destination cell as new Vector2(y * tile_dim, (x + 1) * tile_dim) and passes it to Game1.spriteBatch.Draw. That position is absolute in screen space. Any level offset is never applied, so a shifted or centred level leaves its tiles behind while the sprites move. The (x + 1) row shift is intentional: sprites are drawn at pos.Y + 1, so the tile grid is already one row down to match them. I keep that shift and add top_left_corner to the computed cell. I also note in the comment why the extra row exists, so nobody "fixes" it later.

I add the offset here rather than through a sprite batch transform because that would also move every other draw in the same batch. The source.Height > 0 guard stays as it is. A test should place the map at a non-zero top_left_corner and confirm that tile (0,0) lands at the offset plus one tile down.